When items are removed from a material collection while it is being enumerated, the enumeration does not stop. It runs past the new end and hands back default entries. It should instead end cleanly, after the items that still exist, so loops that prune the collection as they go behave predictably.

The enumerator's MoveNext increments _currentIndex and stops only when it equals _collection.Count exactly. Suppose the loop is on index 1 and that item and the one after it are removed, leaving Count at 1. The next call moves the index to 2, which never equals 1, so it keeps going. The comment already says the indexer returns default past Count. The caller therefore gets a default subject, probably null, and material.ID would likely fail. Each further call moves the index further past the end, so the loop never ends by itself. The same equality check is what makes a call after the end has been reached run past it.

I considered tracking a version and throwing, as List<T> does. That would break callers that prune while iterating on purpose. Changing the check to >= is the smaller fix: it returns false whenever the index is at or beyond Count. It covers both removal during iteration and repeated calls after the end. I'll add a test over materials 1, 2 and 3 that removes 2 and 3 while visiting 2. It checks that only 1 and 2 were seen and that GetIDs then returns just 1.